The OIIA Cat adapter builds its ControlCompany attributes with argument names and meanings that do not match what the bridge expects. It labels values as kill range, enemy weight and outside/daytime flags, so it probably fails to build. Its values should map to the name, speeds, camera placement and rotation behaviour, as the other adapters' values do.

OiiaCatAdapter.BuildAttributes calls the bridge's CreateEnemyAttributes with named arguments uniqueName, killRange, enemyWeight, isOutsideEnemy and isDaytimeEnemy. The bridge's factory takes name, walkSpeed, runSpeed, camDistance, camHeight, playerControlsRotation, useLerpRotation and positionOffset, judging by the names that Herobrine, the sea creatures and the snail move to. So the cat's call probably binds to nothing and breaks compilation. The -2.8f and 1.4f are really a camera offset and height, not a kill range and weight, and the two true flags are the rotation settings. I rename the arguments and keep the values. Herobrine has the same mismatch and gets the same fix, and the other adapters move to the same names.

Keeping named arguments, rather than switching to positional ones like the Scary adapter, guards against a silent swap of camDistance and camHeight, since both are floats. The cat keeps player-controlled rotation with lerp on and a null positionOffset. A test should build the attributes and check that the name reads "OIIA Cat", the walk and run speeds come from the config, and the camera distance and height are -2.8 and 1.4.